The smooth-scroll behavior code has a pattern variable in `OnIsEnabledChanged` named `flag`, which says nothing. A comment in the wheel-merge logic describes the stepping as "one idle-burst's worth of content", which is misleading. Both should read clearly so maintainers aren't confused. Scrolling behavior must not change.

In `OnIsEnabledChanged`, the `bool` pattern variable that reads `e.NewValue` is called `flag`. The name gives no hint that it is the property's new value. I'm renaming it to `newValue`, which matches `e.NewValue`. The logic stays the same: `enabled` is true only when the new value is a boxed `true`. The same kind of cleanup fits the view-model commands, where `mm` becomes `member`.

The merge-window comment is the bigger problem. The code takes `previousTarget` as the basis when `now - lastInputUtc <= MergeWindow`, and otherwise takes `currentOffset`. It then clamps the basis into range between 0 and `scrollableSize`. So each wheel click in the window adds one step past the queued target. The phrase "idle-burst's worth of content" hints at a different amount that the code never computes, so I'm changing the comment to say "one wheel step beyond the previous one". Neither edit changes behavior, so no new test is needed. Existing scrolling tests, if there are any, should still pass.